Passing a callback to `Then` on a `Promise<T>` can hit a compile-time overload clash, probably when a method group is passed. The parameterless-callback overload sits beside the value-taking overloads. Calls to `Then` should resolve cleanly while `Then(() => ...)` keeps working and still resolves with the original value.

Right now `Promise<T>` has an instance `Then(Action)` next to `Then<TNext>(Func<T, Promise<TNext>>)` and the other value-taking overloads. All of them compete in one overload set. The `Action` version just forwards with `value => aOnFulfilled()` and returns `Promise<T>`. Lambdas with different parameter counts resolve fine. A method group, or a name that has both a no-argument and a one-argument form, probably gives the compiler several candidates it cannot rank.

I could rename the parameterless variant, but that would break every caller. Instead I'll move it into a static `PromiseExtensions` class as `Then<T>(this Promise<T>, Action)`. C# tries instance methods first and falls back to extensions only when none apply, so the value-taking overloads win whenever they fit and the parameterless form still works when nothing else matches. The body stays the same forwarding call. Callers outside the `FrimaEngine` namespace probably need a `using` for it, so I still need to check them. Tests should show that a lambda and a method group both compile and bind as intended, and that the parameterless callback runs only after fulfilment and passes the value through.